Embedded template lookups such as "Resources.<name>.TXT" go through an opaque config-manager routine with an unreadable name. Loading an embedded resource by name needs a clear, readable entry point. It should accept either the full manifest name or a suffix after the root namespace, and return nothing when the resource is absent.

Today the template loader fetches embedded text by calling a ConfigManager method whose name is unclear, passing "Resources." plus the template name plus ".TXT" and a null assembly. EmbeddedResourceFile already keeps a per-assembly buffer and has FindResourceName, so it is the natural home for a readable ReadResource(name, assembly). When the assembly is null it uses the library's own. It tries FindResourceName first. If that finds nothing, it takes the first manifest name ending in "." plus the requested name, compared case-insensitively, so callers can leave off the root namespace. It reads the stream with StreamUtils.ReadToEnd using a 4096 buffer, and returns null when no name matches.

The template loader's call moves to the new method. DirectoryStore's PathMappings gets a "Resources" entry so that paths like "Resources\name" resolve against this library. A test should cover a full-name hit, a suffix-only hit with different casing, and a missing name returning null.